Lot traceability has three problems. First, when a lot appears on several lines of the same invoice, delivery note, order, loading sheet or liquidation note, that whole document's lines are fetched and listed once per matching line, so the trace shows duplicates. Second, the weighted average alcohol grade for a lot gets pulled down by origin lines that have no grade recorded. Third, updating a lot from partial data wipes out its technical sheet, person, observations and blocked flag when those values are not supplied. Traces and lot data should stay accurate and stable.

In the trace routine, each document type is handled the same way: sales invoices, purchase invoices, sales and purchase delivery notes, sales orders, loading sheets and Alb_liq_lin. The code queries the document lines that reference `dto.Lote`, directly or through their lot child collection, and materializes them with ToList. For every returned line it then calls the matching repository's `GetLineasFromSerieNumero(item.Serie, item.Numero)` and appends the result to `result`. That call returns all lines of the document. So if three lines of one invoice carry the lot, the whole invoice goes into the result three times. The loop is per line, but the unit I want is the document.

The fix I prefer is to collapse each list to one representative line per distinct `Serie`/`Numero` pair before looping. I can do that with GroupBy on an anonymous key followed by taking the first element of each group. The queries are already materialized, so this runs in memory and raises no questions about LINQ-to-Entities translation. For the loading sheet, `Numero` is nullable, since the call uses `.Value`. The anonymous key handles nullable members fine, and the existing `.Value` dereference is unchanged, so its behaviour on a null `Numero` is no different from today. Another option is to deduplicate `result` afterwards. That would mean defining equality on heterogeneous DTOs and would still make the redundant repository calls, so grouping at the source is simpler and cheaper. I also create a fresh repository per iteration. That could be hoisted out of the loop, but it isn't needed for this fix.

For the grade calculation, each origin adds `origen.Grado.ToDecimal() * origen.Cantidad` to `graduTotal` and its quantity to `cantidadTotalGrado`. An origin with no grade, which presumably converts to 0, still adds its quantity to the denominator. That dilutes the weighted average. I will only accumulate both totals when the grade is greater than zero, so ungraded origins are ignored rather than treated as grade 0. The edge case is when no origin has a grade. Then `cantidadTotalGrado` stays at zero, and I need to check how the later division uses it. If it divides without a guard, that becomes a division by zero where it previously produced 0. I will look at that code before finishing.

In the lot update, `Fk_ficha_tecnica`, `Fk_persona`, `Observaciones` and `Bloqueado` are copied unconditionally from `loteAux`. Callers that send only some fields therefore null out the others. I will copy each one only when the incoming value is non-null, matching the conditional assignment already used above for `Grado_oficial`. The cost is that a caller can no longer clear these fields by sending null. For the technical sheet and person, that may be a deliberate action somewhere in the UI, so I should confirm no screen depends on it. `Bloqueado` may be a non-nullable bool. In that case the null check is always true and harmless, and the field is still always overwritten.

Nothing else has to change. The signatures and return types stay the same, and the repositories' `GetLineasFromSerieNumero` are reused as they are.

Tests should pin down the following. First, a lot present on two lines of the same sales invoice yields that invoice's lines exactly once. Second, a lot on lines of two different invoices yields both. Third, the loading-sheet path still works with its nullable number. Fourth, the weighted grade ignores origins with zero grade, for example origins of 10 units at 12 and 10 units at 0 should give 12, not 6. Fifth, updating a lot with null observations and persona keeps the existing values while non-null values still overwrite.